Hotspot scripts tell the player which reaction outcome to play by passing raw integers such as 0, 1, 5 or 8. Nobody can tell from a call what reaction it produces, and a wrong number slips through unnoticed. Calls should name the outcome they mean, so readers understand them and mistakes get caught.

In this frog hotspot, ActionFulmine calls activePlayer.TriggerMainActionFromSpot_Fulmine(touchPosition, 0). The snow and wind handlers call TriggerMainActionStopFromSpot(0) when Fire1 is no longer held. Other spots pass 1, 2, 5, 6, 7 and 8 for disappointed, embarrassed, ice, struck by lightning, fart and dragon reactions. Those meanings live only in the player code, so every call site is a bare magic number. I'm introducing an EsitoHotspot enum with members like esitoBase, esitoDeluso, esitoImbarazzato, ghiaccio, fulminato, scoreggia and drago, and typing the outcome parameter with it.

I'm choosing a typed enum over named int constants, because with constants any int would still compile. All player methods that take the outcome have to change, along with every ActivableSpot subclass that calls them, including the snow post, the log and the snowball. The enum values must keep the old numeric order, because the player probably indexes animations by that number. A test should confirm that each spot still plays the same reaction as before.